When a serial line IO scanner device is cloned, the copy shares its init requests and channels with the original. Editing a channel's read length on the copy then changes the original too. Copies should carry their own init requests and channels so that edits stay independent.

Today Clone on the serial line IO scanner device creates a new object with the scalar properties. It then adds this.InitRequests, this.Channels and this.ModulesExtensionObject to the new collections by reference. The comment admits this and contrasts it with ModbusEntity.Clone, which deep copies. So a copied device's Channels[0] is the same object as the source's, and setting ReadLength on the copy changes the source. I'll call Clone on each init request and channel and cast the result back to its entity type. I'll leave the module extensions shared for now and update the comment to say so. That keeps the change narrow, since I'd still need to check whether ModuleExtensionObject has a suitable Clone. A test should copy a device and check that an init request is no longer the same instance. It should then set ReadLength to 9 on a copied channel and assert the original keeps its 2.